When the kiosk runs an EdgeExpress (OpenEdge) card sale that the portal marks as a test, the local OpenEdge client is not told it is in test mode. The sale goes to the local RCM as if it were live. Such sales should switch the client into test mode by writing "Test" to the TestMode value under HKCU\Software\XLCloud before the sale runs. A test sale should still go through the local RCM on its configured port, and the success page should still be reported. Without this, test sales at a kiosk cannot be kept apart from real charges.

The test helper Grab answers the portal's payment query with a fixed XML document. It always sends -1 for KioskGardaTroPaperless and sends no session key at all. Every EdgeExpress test therefore sees the same kind of sale. None of them can state that a sale is a test, and none checks whether anything is written to the registry. The current EdgeExpress test only proves three things: the sale is approved, the RCM port is read from sharedusersettings.xml, and the portal pages are hit in order.

To cover test mode, the fixture has to describe a test sale. I'll give Grab an optional paperless argument that defaults to "-1". Existing callers then send the same paperless value they send today and need no edits. The new case passes "0", which is the value this test uses for a test sale. I'm also adding a KioskGardaTroSessionKey of OpenEdge1 to the query for every test. The EdgeExpress path probably expects it alongside the other OpenEdge fields, and sending it everywhere keeps the fixture realistic. I'd rather extend the one shared helper than write a second query string for one test. Two copies of that long XML would drift apart.

I'm changing the existing EdgeExpress test rather than adding a sibling. It already sets up the shared user settings file with port 21114. It already asserts the Initialize call on that port and the jsonp approval in the success redirect. Renaming it to say the test sale sets test mode keeps its purpose honest. The new assertion reads HKCU\Software\XLCloud and expects TestMode to equal "Test".

The registry state is the tricky edge. HKCU persists between runs and across tests. If a previous run left TestMode set, the assertion would pass without the code under test doing anything. So the test first deletes the Software\XLCloud subkey with throwOnMissingSubKey false. That call does not fail when the key is absent, as on a clean machine. After it, the key and value can only exist because this sale created them. OpenSubKey must then return a key, so a null there also shows up as a failure rather than slipping through. The test needs Microsoft.Win32 for the Registry calls.

The test should pin down several things together. The query, result and success pages are still called in that order. The approval still reaches the portal. The RCM is still initialised on the port from the settings file. TestMode ends up as the string "Test". Paperless and other non-test sales keep their default fixture, so their behaviour stays covered as before. Still worth a look is whether any other test relies on the XLCloud key existing, since this test now removes it at the start. The production side that maps the query to the registry write also still needs to be checked against these fixture values.